Save slots that are not ordinary user slots are addressed by bare magic numbers across the codebase. The autosave slot is -1 and the quick-save slot is -2. They appear in the game's main controller, the title screen's resume check and the tests. The save window also hard-codes its slot count as 100. Readers can't tell what -1 or -2 means without hunting through the code. A typo would silently hit the wrong slot. Changing a slot id would mean editing many places by hand. Every use of these special slots should refer to one shared, clearly named definition.

In the main game controller, the reserved slots are plain integer literals. The coroutine that autosaves after a forced wait calls SaveLocalData(-1, this), and the select-window setup does the same. OnPressQuickSave calls OnPressSaveItem(-2). OnLongPressQuickSave calls GetSaveData(-2), and OnPressQuickLoad calls OnPressLoadItem(-2). Nothing at these call sites says that -1 means autosave or that -2 means quick save. The title screen uses -1 both when it checks for interrupted data and when it sets StateManager.loadSlotId, and the tests copy the literals too. The meaning lives only in the reader's memory.

I want the meaning to sit next to the save logic. SaveDataManager gets named constants, AUTOSAVE and QUICKSAVE, plus SAVE_MAX for the slot count that SaveWindow.Awake now sets to 100. Every caller then refers to those names. I'm not reaching for an enum, because slot ids flow through as int everywhere: OnPressSaveItem(int), OnLongPressSaveItem(int slotId), GetSaveData, and StateManager.loadSlotId. An enum would force casts at each boundary and mix oddly with the regular numbered slots. Int constants keep every signature as it is and change no behaviour, since the values stay exactly -1, -2 and 100.

The same pass touches a few small readability issues in this file. DrawFilm, FadeFilm, Blackout, Whiteout and SetWait(int, bool) each compute (float)count / 1000f. Because 1000f is already a float, the int promotes on its own and the result is identical, so I drop the redundant cast. SetWait(count / 1000f, skippable) still resolves to the float overload, since the expression's type is float, so the int overload does not recurse into itself. I check that specifically, because dropping a cast next to overloads is exactly where a silent change of target could creep in. Outside this file, ResourceManager's "gameresources" bundle name moves to a named constant on GameResourceList in the same spirit.

The other users have to move with it. TitleController's resume check and loadSlotId assignment switch to AUTOSAVE. The menu-save and screen tests switch their GetSaveData(-1) and GetSaveData(-2) calls to the constants. That way the tests read the same slot the game writes by name instead of repeating the literals. Other places may still pass -1 or -2, such as the code that actually interprets negative slot ids inside the save manager or a save-item UI. Those are probably worth a search, but I leave them alone unless they are plainly the same concept.

For tests, the existing ones already pin down what matters. After NewGame, GetSaveData(AUTOSAVE).message equals "一". After OnPressNext, it equals "二". The title screen's resume path loads from that slot. A long press on quick save shows the date stored under QUICKSAVE. Since the values don't change, those tests should pass unchanged in behaviour, which is the point: they confirm that the renaming kept autosave and quick save on the same slots as before.